Nothing currently confirms that an authorisation level set to alert by SMS actually texts the person who must authorise. When a voucher that needs approval is saved, the authoriser should get an SMS at the mobile number in their user profile. The SMS goes through the configured SMS server and carries the text of the document's automatic SMS template. If this path breaks, approvers are silently never told a document is waiting. We want an end-to-end check that this SMS is sent, with the right number and the right message.

The tests drive the application through `m_Host.Call` against the configuration and data services. The neighbouring tests already set up key figures, widgets and similar settings this way and then save documents. What I want to prove is that saving a voucher whose authorisation level has an SMS alert makes an outbound HTTP request to the configured SMS server. That request has to carry the authoriser's mobile and the template's text. The sending happens outside the request/response I can inspect. So the only honest way to observe it is to stand up something that receives the SMS.

I use a real HTTP endpoint rather than trying to intercept the sender in-process. That exercises the whole chain: the server lookup by name, the `{0}`/`{1}` substitution in `ServerName_URL`, and the actual HTTP call. I find a free port by starting a `TcpListener` on port 0, reading its endpoint and stopping it. Then I bind an `HttpListener` to that loopback URL. There is a small window in which another process could grab the port, but it is acceptable for a test.

A background task blocks on `GetContext`, closes the response and returns the unescaped query string. I assert on that query rather than the raw URL, because the message contains spaces. This needs `System.Net`, `System.Net.Sockets` and `System.Threading.Tasks` imports, and no production code changes.

The setup chain is fairly long, and each step matters. I register a communication server of type 1 named "Local SMS". I point the company/division setup's `ServerMail.SMSServer` at it, using the JSON returned by `Display_CompanyDivisionSetup`. I give the seeded user a cell number through `SaveUpdate_UserProfile`. I add an auto-firing SMS message template (`MessageType = 1`, `AutoFire = 1`) for the document. The template needs a fixed recipient, so I create a generic contact that has only an email and no mobile.

That choice is deliberate. If the SMS reaches 9800000044, it must have gone to the authoriser and not to the template's recipient. After that I create an authorisation group containing `Headers.UserID` with "All" attribute mappings. I set an authorisation matrix for the document with a 0–1000 band whose level 1 uses that group with `Alert = 2`, which I take to be the SMS alert. Finally, document setup property 328 is set to "3" to make transaction authorisation universal.

For the document I pick voucher type 1318, an interest voucher that no other test saves. That keeps the matrix, template and setup from leaking into other tests' expectations. I then save a journal voucher of 90 between `Ledger1` and `Ledger2`, which falls inside the 0–1000 band.

The send may be asynchronous, so I wait up to 10 seconds and fail with "nothing reached the SMS server" if nothing arrives. The test should pin two things. First, a request arrives at all. Second, its query is exactly `?to=9800000044&text=An interest voucher waits for you.` That confirms the recipient is the authoriser's cell and the text is the template message, not the subject or something else.

Disposing the `HttpListener` in a `using` block cleans up even on failure. If the wait times out, the blocked `GetContext` task is left behind, but disposing the listener should end it. That still needs a look if it turns out to hang.